In the Vorgang management window, the position grid of a selected invoice cannot always be scrolled far enough to the right. When the part of the columns that sticks out past the grid is narrower than the first column, moving the horizontal scrollbar to its right end under Mono does nothing, and the last column (the price) stays cut off. Scrolling to the end should always bring the last visible column fully into view. An automated test should cover this, because users need the price and the bug only shows up at certain widths.

The test for the "Alle Vorgänge" page polls the main list until R-1001 appears. It then polls the "Historie" page for the Küche Holz chain and closes the window. It checks the list rows and the chain, but it never looks at the position grid of a selected Vorgang. The scrolling fault therefore has no test, and nothing stops it from coming back after the fix.

From the symptom, Mono's DataGridView seems to scroll horizontally by whole columns. If the remaining overhang is smaller than the first displayed column, it apparently rounds the step down to zero and does not move. The correction belongs in the plug-in's handling of DGVDetailPositions, in other files, and I still need to check exactly where the scroll event gets there. In this test file I add a check that fails as long as Mono behaves this way.

I write a helper that runs inside the window, in the same style as Zeilen and Historie. It first closes any dialog. It then finds the main-list row whose _ve_fs_Vorgangsnummer equals the passed argument, which is R-1001. If that row is not yet the current one, it sets CurrentCell to the row's first visible cell and returns null, and the polling loop tries again. It also returns null until the positions grid contains rows bound to a DataRowView, because a grid without data could pass without anything having been rolled. Both grids are private fields, so I read them via reflection with the Intern flags, as the file already does elsewhere.

The scroll has to go the way a user's click goes. Setting HorizontalScrollingOffset or FirstDisplayedScrollingColumnIndex directly would skip exactly the path where Mono fails. So I take the grid's HScrollBar and compute the end position as Maximum minus LargeChange plus one. I call ScrollBar.OnScroll with a LargeIncrement ScrollEventArgs for that value and then set Value, which matches what a real click does on the bar. If the bar is not visible, all columns already fit and there is nothing to roll.

After that I take the last visible column by DisplayIndex, since visibility and display order can differ from Columns order. I read its header rectangle with GetCellDisplayRectangle at row -1 and compare its right edge with the bar's Right, or with ClientSize.Width when there is no bar. A result of "" means the column is fully visible. Otherwise the helper returns the header text, the rectangle and the limit, so a failure shows what was cut off and by how much. Null is reserved for "not ready yet", which keeps the 30-second loop separate from a real result.

In the test method, the new loop runs after the list has loaded and before the history check, so the selection is made while the "Alle Vorgänge" page is active. The assertion comes after the window is closed, like the existing ones, so a failure does not leave the window open. The test should pin down that, for the R-1001 invoice, rolling to the end leaves no part of the last column outside the grid. The doc comment of the test gets a sentence explaining why this case is tricky: the overhang is narrower than the first column.